The shop lists the abilities with buy buttons that enable and disable correctly, but clicking one does nothing: no coins are taken and the ability never becomes owned. Players can see what they could afford yet cannot buy it. Clicking an affordable, unowned item should take its price from the player's coins and mark the ability as owned. The purchase should be saved so the ability shows as available after the game restarts. The shop should refresh straight away. An item already owned, or costing more than the coins held, must never be bought, however the purchase is triggered.

Right now `ShopManager.CheckItemAvailability` loops over `items` and sets each `buyButton.interactable` from an inline check: the item is not owned in `SecurePlayerPrefs`, and `GameHandler.instance.playerMoney.Value >= item.price`. Nothing else in the manager touches money or ownership. The scene builder creates each button with `Btn("Buy" + key, ...)` and attaches no click action, so the buttons are display only. That is the whole gap.

I'll add a purchase method that takes an item key and looks it up in `items`. It does nothing when the key is unknown or the item can't be bought. Otherwise it calls `UpdatePlayerMoney(-item.price)`, sets the key to true, saves the prefs and re-runs the availability check so the buttons update. The "can buy" condition goes into one private helper shared by the purchase and `CheckItemAvailability`, so the guard and the button state cannot drift apart. The guard has to live in the purchase itself rather than lean on the button being non-interactable, because the method can be called from code. The comparison stays `>=`, so having exactly the price is enough. I won't push the new ability into the running game. The game probably reads owned abilities when the scene loads, so I'll check that through a restart and note it in the doc comment. In the scene builder, each button gets a callback that captures its own key. I still need to confirm that `Btn` takes an action argument.

The old test mixes two ideas and sets ownership through `PlayerPrefs.SetInt`, which may not match how `SecurePlayerPrefs` stores it. I'll split it into two tests. The first starts with 12000 coins, opens the shop and sees Zeus Touch disabled. It clicks Hot Rod and expects 2000 left, the key owned and the button now disabled. After a restart the Hot Rod image should be white. The second starts with Hot Rod already owned and 12000 coins. Buying Hot Rod or Zeus Touch must leave the coins at 12000 and Zeus Touch unowned. After adding 3000, Zeus Touch buys at exactly its price and leaves 0.